The disability deduction for a basic job decides its amount (200 or 300) and its salary ceiling (4300 or 4600) from the period index. It reads that index from the personal-report configuration, not from the one value the rest of the payroll and D112 code uses. The two can differ, and then this calculation picks the wrong rule for the period. Every threshold here should follow the same shared period index.

The deduction logic reads HJ_UIT_StateA_Personal.Config.CurrentConfig.GetLuna() five times. Three checks run in order, and the last one that matches wins. Up to 193 the deduction is 200, above 193 it is 300, and from 219 on it drops back to 200. From 219 the meal allowance (IndemnizatieHranaRealizat) is also subtracted from the salary before the ceiling test, and the ceiling is 4300 below 219 and 4600 from 219. Other calculations, such as the Avans grid-salary switch at 163 and the D112 version checks, are being moved to Globals.GetUIVersion(). If this file keeps its own source, the same period can be judged against different indices in different places. I therefore read (int)Globals.GetUIVersion() at every one of the five sites, with the same int cast the other call sites use. I keep every comparison operator and bound exactly as it is, so only where the index comes from changes.

The boundaries are where a mistake would show. A test should set the index to 193, 194, 218 and 219 and check the deduction amount at each: 200, 300, 300 and 200. It should also check the ceiling at 218 and 219, using a salary just above 4300 and a non-zero meal allowance, to confirm that the subtraction and the 4600 ceiling start together at 219. Any other users of HJ_UIT_StateA_Personal.Config.GetLuna still need a look, so the same period is not read two ways.